The grand-total block at the end of the report-export method is hard to follow, which makes it risky to touch. Variable names like `ObjectArray`, `temp`, `temp1`, `startIndex` and `columnTemp` say nothing about what they hold. `startIndex` is actually the last row of the table. The total row's number and label are assigned twice. The active sheet also gets an explicit cast it probably doesn't need. I want the block cleaned up so it reads clearly. The generated Excel sheet must stay exactly the same: same cells, values, formulas and formatting.

The method builds a 2D object array that is one row taller than `dtCertainGroup1`. It copies every table cell into it. The extra last row gets a running number in column 0, the label "Бүгд: " in column 1, and a `=SUM(...)` formula for each remaining column. The array is written to the range from A6 to the last table column at row `Rows.Count + 6` in one `Value2` assignment. The method then builds a SUM template over only the subtotal rows, overwrites the grand-total cells from column 3 onward with it, and applies widths, wrapping, bold and borders down to that same last row. All of that works. My problem is that the names hide it.

The worst name is `startIndex`. It holds `Rows.Count + 6`, the grand-total row at the bottom of the block, yet every later use reads as though it were a starting point. I'll rename it `lastRow`. `temp` is the letter of the last table column, so it becomes `columnName`. `temp1` joins that letter with the row to form the far corner of the target range, so it becomes `columnRange`. `ObjectArray` becomes `values`, which matches the `Value2` assignment it feeds. `columnTemp` is the SUM formula being assembled and later turned into a format template, so it becomes `formula`. I'll update the existing comments that mention `ObjectArray` and `startIndex` so they don't point at names that no longer exist.

The duplicate assignments to `ObjectArray[rowIndex, 0]` and `ObjectArray[rowIndex, 1]` sit on both sides of the range computation and write identical values. I'll keep one copy, placed after the range strings, right before the loop that fills the rest of that row. Nothing reads those two cells in between, so which copy I keep makes no difference to the output. I considered pulling the total-row construction into a helper, but that would widen a cleanup into a restructuring of a method I can't easily test. Renaming and deduplicating is enough.

The `(Microsoft.Office.Interop.Excel._Worksheet)` cast on `wkb.ActiveSheet` can go. `ActiveSheet` probably comes back as `dynamic` from the interop assembly, so assigning it to `ws` converts without the cast. I still need to confirm the declared type of `ws` and that the project builds without the cast. If `ws` turns out to be declared differently, I keep the cast.

Behaviour has to stay identical, including the edge cases. With an empty table, `rowIndex` stays 0, and the array is a single row carrying the number 1 and the label. The per-column SUM in the array ranges from row 6 to row `Rows.Count + 5`. The subtotal-only template still starts from row 6 and is formatted once per column from 3 to `Columns.Count`. It overwrites the array's formulas in those columns, and column index 2 is among them, so no plain SUM from the array survives. I'm not changing that ordering or any bounds, and the fixed AW-based ranges for bold and borders stay as they are. Nothing outside this method should need to change, since only locals are renamed.

A unit test is awkward because the method drives a live Excel instance. The practical check is to export the same data before and after the change and compare the sheets. The values in A6 through the last column, the grand-total row's number, label and formulas, the subtotal-only SUMs in columns C onward, and the bold, border and alignment ranges ending at `Rows.Count + 6` should all match. An empty table and one with several header and subtotal groups are the two inputs worth comparing.